The advance/decline calculation goes wrong when a listed company has no price file: reading its prices fails. It also gives wrong advance and decline counts because prices come back newest first. Companies without price data should be skipped, and each close compared with the previous trading day's.

Right now the loop in clsAdvanceDecline trims the ticker only inside the not-deleted branch, then calls db.ReadPricesAfter and walks oDS in the order it is returned. That order is newest first. So "compare each price with the previous price" actually compares a day with the day after it, and advances and declines come out inverted. A company that is not deleted but has no price file probably makes ReadPricesAfter fail or return rubbish. I'll move the ticker assignment out of the branch and also require cFile.FileExists(db.PriceFileWithPath(ticker)) before reading, so those companies are skipped.

For ordering, I could reverse the loop by index. Sorting with Cast(Of clsPrice).OrderBy(DateOfTrade) is clearer, though, and doesn't depend on how ReadPricesAfter happens to order its results. The EndDate skip stays as it is. Prices after EndDate still don't advance the day count; they now just come last. A test should check the advance and decline counts over a few days with known rising and falling closes, and check that a ticker with no price file is passed over.